The copy constructor of VarDesc ignores its argument. Copying a VarDesc yields an object with fresh default fields instead of the source's values. Callers that clone a variable description lose the member ID, flags, kind, element description and the offset/value data. The copy should carry all of the source's values.

Right now VarDesc(VarDesc vd) allocates new MemberID, BStr, UInt32, Pointer.Void, ElemDesc, UInt16 and VarKind instances, then calls init(). It never reads vd, and its doc comment says so openly. That only makes sense if the copy is meant to be blank, and a copy constructor that drops its source is almost certainly a bug for anyone cloning descriptions. I'll chain to the parameterless constructor with this() so field allocation and init() happen once, the same way as for a default object. Then I'll call initFrom(vd) to take over the source's contents. I'd rather reuse the structure's copy routine than hand-copy each field. That routine probably also handles uintOInst and lpVarValuePtr, which share a union, and copying them separately could get the overlap wrong.

I still need to check that initFrom exists on the base structure type and copies the whole memory block, the union included. The doc comment has to change to match. A test should build a VarDesc with a non-default memid, wVarFlags, varKind and union value, copy it, and assert every field matches. It should also check that changing the copy does not alter the original.